The chapter finder's document view sometimes comes out one row short, so the last few chapters are cut off. This happens when the leftover chapters fill less than about half a row. The view should always get an extra 90-point row whenever any chapters remain past the full rows.

Today nHeight is the integer quotient of nCount over the column count, (int)(ContentView.Frame.Width/90), times 90. An extra row is added only when that quotient differs from Convert.ToInt32 of a floating division. The floating division uses the unrounded Width/90, so it does not even divide by the same column count. It also rounds to the nearest integer rather than truncating. With 29 chapters at 360 points, 29/4 is 7.25, which rounds to 7 and equals the integer quotient, so no row is added even though one chapter is left over. Banker's rounding makes some .5 cases round down as well. When the width is not a multiple of 90, the comparison is off in other ways.

The real question is whether the column count divides nCount evenly, so I test nCount % columns != 0 with the same integer column count used for the height. No floating point is needed. I also correct the comment: the 30-chapter example should explain the extra row by the 2 leftover chapters, not by rounding. Tests should cover an exact multiple (no extra row), a remainder below half (for example 29 at 360 gives 720), and a remainder above half.